The recording window misbehaves in a few related ways. Pressing F2 or F3 runs start or stop even when the matching button is disabled, so F3 with no recording running throws or leaves things inconsistent. Saving a recording checks the wrong path for an existing file, which can let an existing file block the move or send the file to the wrong place. Stopping fails if the recorder process has already exited. And picking an address does not point the save folder at that customer. All of these should just work.

OnKeyDownHandler calls cmdStart_Click on F2 and cmdStop_Click on F3 with no regard to the buttons' state. The existing comment already says F3 needs a started recording, because stop writes "quit!" to RecordingProcess. Rather than add separate state flags, I'll gate each key on cmdStart.IsEnabled or cmdStop.IsEnabled. The buttons already express whether the action is valid, so the keyboard can't get ahead of the UI. In the stop path I'll also skip the write when RecordingProcess.HasExited. The recorder may have died on its own, and writing to its stdin would throw before WaitForExit, Close and SaveRecording run, so the recording would be lost.

In the save-move code, File.Exists is checked against txtFileName.Text alone, a bare name resolved against the working directory, while the move goes to lblFilePfad.Content plus that name. So an existing target can slip through and make File.Move fail. When a clash is found, the fallback also uses GenerateAutoFileName without the folder. I'll check pathToMove, build the fallback under lblFilePfad.Content, and write the generated name back into txtFileName so the user sees the real name. Separately, when an address is taken from the application properties, lblFilePfad still holds the old folder, so I'll set it to Pfad + matchcode + "\Aufnahme\". Tests should cover F3 being ignored while idle, stop working after the process has exited, a clash producing an auto name in the right folder, and the path label updating on address selection.